The lazily built table of match functions in Prim can be handed out half-filled. When two threads hit it at the same moment, one may see the table already set while the other is still filling its rows, and read a null entry for a type pair that should have a real function. A null entry there is taken as a domain error, so a valid comparison can fail at random under concurrent use. Any thread that reads the table should see either no table or a complete one, and the table should be built only once.

Today the getter checks whether _Fns is null, and if so assigns a fresh MatchFn array to _Fns straight away and then calls Def once per row to fill it. Def writes directly into _Fns. So the shared field points at an array that is still mostly empty while the eight Def calls run. A second thread that arrives in that window finds _Fns non-null, returns it, and can pick a null entry. The comments treat a null entry as a domain error, so a legitimate pairing such as Int with Dbl could fail for no reason. The copy-function table elsewhere has the same shape. Its old comment argued that racing threads build identical tables, which is true of the end result but ignores the window where the table is half-filled.

I want the table published only once it is complete. The array gets built into a local, and _Fns is assigned at the end. Def takes no target parameter and writes through the static, though. Rather than change all eight call lines and Def's signature, I add a second static, _Building, that Def writes into. The getter points _Building at the new array, fills it, and then assigns _Fns. Because the writes now go through a shared field, two threads building at once could clobber each other's _Building. So the build also goes under a lock on a new FnsLock object, using double-checked locking: an unlocked null check, then the lock, then a second check before building. The fast path stays lock-free once the table exists.

On memory ordering, the lock release orders the array writes before later readers. A lock-free reader gets the reference from a single assignment made after the fill, and on .NET the reference write is published in order. Marking _Fns volatile would make this explicit, but I am following the existing pattern and keeping the field as it is. _Building keeps pointing at the array afterwards. That is harmless, since it is only read during the build.

The copy-function table needs the identical treatment so both follow the same pattern. A test would ideally hammer the getter from many threads on a cold start and assert that no entry is null. The static state makes a cold start hard to reproduce, so at minimum I want to check that every expected type pair resolves to its function.